When a user adjusts or resets point STD in the sounding plot and then switches to another project before the queued database save runs, the save can be applied to the newly selected project rather than the one that was edited. STD add and reset saves should always go to the project that was active when the user made the edit, so data in other projects is never touched.

Right now both the add-STD and reset-STD paths call QueuePersistStdMutationAsync with ProjectId as the first argument, which is evaluated immediately. But the deferred lambda that builds the Task.Run for _addStdUseCase.ApplyAsync or _resetStdUseCase.ApplyAsync reads the ProjectId property again, and only when that save finally executes. Because saves are queued behind earlier ones, the property may have changed by then. The queue bookkeeping then refers to one project and the actual write goes to another. The existing comment even says so.

The smallest fix is to read ProjectId once into a local int projectId in each method and use that local both as the queue argument and inside the lambda. The closure then captures an unchanging value. I prefer this over changing QueuePersistStdMutationAsync to pass the id into the factory delegate, because that would change its signature for every caller. The add path's comment needs updating to describe the new behaviour. A test should queue a slow save, change ProjectId, queue an STD add and a reset, and assert that each use case receives the original project id.